When a posted delivery and a draft delivery happen to share the same DocEntry, the draft's advance ship notice comes out carrying the batch numbers that belong to the posted delivery. A draft has not moved any stock, so it has no lots of its own, and showing another document's lots on it sends the trading partner wrong shipment data. The draft ASN should list its items with no batch numbers, while the posted delivery keeps its real lots. Both should come back correctly when requested together in one import.

Lots for delivery lines are probably looked up through the inventory log, matching OITL on item, DocEntry, DocLine and DocType 15, then going through ITL1 to OBTN for the DistNumber. That key says nothing about whether the line came from ODLN/DLN1 or from ODRF/DRF1. Drafts are numbered on their own, so a draft delivery with DocEntry 2 collides with posted delivery 2. The draft line then matches the posted delivery's log rows and picks up its batch, here BT-2.

I want the lot lookup to run only for posted documents. A draft never writes an inventory log entry of its own, so there is nothing real to find for it. Adding a draft flag to the OITL join does not work, because the log has no such column. Filtering on StockEff does not help either, since the posted delivery's row has StockEff 1 and is exactly the row the draft wrongly picks up. The clean split is at the point where the code already knows it is reading a draft, the same branch that reads ODRF and DRF1. That branch should skip batch and serial collection. The posted path must keep returning its lots unchanged.

The test sets up draft delivery 2 for C1 with item A2 and no lots. It adds one OBTN batch, BT-2 for A2, and one OITL/ITL1 entry tied to DocEntry 2, line 0, type 15. It then imports "Delivery|2-ASN" and "Delivery|2-Draft-ASN" in one request. It pins the whole sequence of transaction keys, item codes and batch numbers: the posted transaction shows A2 with BT-2, and the draft shows A2 with no batch after it. Checking order and count together catches a draft that wrongly gains a lot, and also a posted delivery that loses its lot.

Separately, the shared fixture inserts an OUSR row for user 1, 'manager'. The test company setup now writes that row itself, with a password, for the login tests. The fixture's copy has to go, or the duplicate USERID would break every test built on this fixture.